Pressing Escape right after choosing Retry in the pause menu can cancel the restart while the gates close. Random draws are also biased: the random obstacle never picks the last type, and the neighbour shuffle is not uniform. The tests should cover the fixed behaviour.

The level 22 test counts on `Random.InitState(1)` to make the inferno spread to its loss count of 30 cells. That seed was picked for the old draws. `ShuffleNeighbors` is becoming a real Fisher-Yates shuffle using `Range(0, t + 1)`, and the random obstacle pick now uses the full `pickFrom.Length`. Both change the random sequence the board sees, so seed 1 probably no longer gives the same spread. I'll switch to seed 7 for this board and keep the comment in step with it. The existing `MissionFailed` assert still checks that the seed reaches the loss.

For the pause menu, `Retry` now sets `allowClick = false`, so Escape is ignored once the gates start closing. I'll pin this in the test. Right after clicking `PauseMenu.Retry`, it calls `Host.Game.Escape()`. The test then keeps its current checks: after the wait, the game mode is `Init` and the moves left are back to 35. That shows Escape could not hide the menu, and the restart still went through.